The script getter that should report a layer stack legend's source stack name returns the stack's internal id. Scripts that read it get an opaque identifier rather than the name users see. It should return the stack's name, and fall back to the id when no matching stack exists.

GetState_SourceStackName currently returns view.SourceStackId directly, and the comment above it admits that the "name" getter hands back an id. The view keeps only the id of its source stack, so the name has to be found elsewhere. The natural place is the board's layer stack data: view.BoardData, then LayerStack, then its Stacks collection. That collection probably maps ids to BoardLayerStack entries, which carry a Name. I'll call TryGetValue with the id and return stack.Name. I need an import for the LayerStack interfaces namespace.

Any part of that chain may be missing: a legend with no board, a board with no layer stack, or a layer stack with no stack map. Null-conditional access covers those cases. When the id isn't found, or the name is null, I return the id so the getter never returns null where it didn't before. Whether a null SourceStackId would make TryGetValue throw needs a look.

Tests should pin down three things: the name is returned for a matching stack, the id is returned when no stack matches, and the id is returned when BoardData is null.